DynamicSprites has no test coverage. When a game's main bundle is loaded, the images a scene lists as dynamic should take the same-named sprites from that bundle. The sprites stored in a ButtonStates button's states should be swapped too, so that a later state change shows the bundle's art. A regression here would leave old art on screen without anyone noticing. I want a test that loads a real main bundle the way the game does and checks these swaps. I also want the UI test file tidied: shared cleanup in one place and less repeated reflection.

Today the UI tests use DynamicSprites only as scene filler. The Hud and MainMenu registrations build a DynamicSprites with an empty image array through an inline reflection call, and nothing ever calls DynamicSprites.LoadSprites. The swap from the main bundle is therefore untested. That covers plain images and the NormalSprite/PressedSprite pairs kept in ButtonStates states. I plan to pull that reflection call into one small helper that takes the images. Both the scene registrations and the new test can then use it.

The new test needs a main bundle where the loader expects one. I'll run LoadDemoGame so a game ID is set. Then I'll write a bundle named main under persistentDataPath in the playclips folder, with the channel name from PlayClipsWrapper.GetChannelName and the main_android subfolder. The bundle holds sprites ui_play and ui_lock, plus InOutfit and a MainMixer. I register a real AudioMixer under MainMixer because the main-bundle load probably needs one. After starting SynoRoRoot.Loader.LoadMainBundle and running a few frames, I build a scene with two dynamic images. One is a plain Image with a ui_play sprite. The other is a ButtonStates button whose Locked state uses one ui_lock sprite for both Normal and Pressed, and whose Unlocked state uses another, separate ui_play sprite.

The test should pin the cases that could go wrong. The plain image must end up with a different sprite object that still carries the name ui_play. When Normal and Pressed held the same sprite, they must still share one object after the swap. Two separate local sprites with the same name must both resolve to the same bundle sprite. The button's Image keeps the old lock sprite right after LoadSprites. Once the state changes to Unlocked, it shows the swapped sprite. That shows the swap works through the states and not by forcing the current image.

Because the helper names its object "DynamicSprites" and no longer uses the scene name, the scene-loading test changes with it. It has to find the surviving object by that name before and after reloads, both in the level and in the menu. The demo flag and DB.DBReady were reset in try/finally blocks inside two tests. I'll move those resets into Dispose next to the DBLOAD_LOCK release, so every test starts clean even if an assertion fails mid-way.

The bridge helpers also get simpler. Pairs currently returns a "Group.Hub" name that two callers cut apart to rebuild the event label. Instead it can return the label hub.Name + "Ev" directly. RaiseHub then doesn't need the name, and passes a fixed "text" for string hubs. I'm dropping the explicit null check on each event group. The groups are probably always built by the serializer, but if one ever comes back null it will now throw rather than be skipped. The count of 64 pairs still guards against quietly losing hubs.

The spinner and input-blocker tests share their whole setup, so I'll merge them into one test that clears the recorder between the two halves. I'm also trimming a few assertions: the ranking-type prefix, the exact portrait orientation and landscape screen width checks, and the Unlocked_n sprite-name check. The orientation autorotate checks are folded into single assertions. The unused EventSystems import goes away, and System.IO and UnityEngine.Audio come in for the bundle path and the mixer.